The export task code no longer compiles against the current versions of the shared libraries it references. Every unqualified use of File for existence checks, deletes and moves is now ambiguous. The email-sending code also no longer resolves its parameter type and send call under the old Email namespace-and-class names. Until this is fixed, the video export, email-export and XPA-to-EXE conversion paths cannot be built. The file should build again while keeping exactly what it does now: the same files are checked, deleted, moved and emailed, in the same order.

Today this file imports the Email namespace and refers to EmailParams unqualified. It sends mail through Email.Email.SendEmail, which reads as a namespace called Email holding a class called Email. It also calls File.Exists, File.Delete and File.Move unqualified in several places. Those calls appear in the two post-export cleanup branches that delete the exported file after SendEmail, in the pre-export step that clears an existing file of the same name, and throughout ConvertXPAToEXE. That method polls the converter, renames the produced .exe over the target name and then removes the intermediate .xpa.

The cause is outside this file. The referenced libraries have moved on. Some namespace this file imports now probably exposes its own type named File, so the compiler can no longer pick System.IO.File. Email also seems to have become a type in scope that holds both EmailParams and a static SendEmail, instead of a namespace with a class of the same name. I should confirm in the library which import brings in the clashing File before I settle on a fix, but the fix here does not depend on that answer.

I have two choices. I could add a using alias for File, or drop whichever import brings in the clash. Or I could fully qualify every call as System.IO.File. Dropping an import such as FileBurner or Integral.Common.Utility is risky, because this file probably uses other types from them. An alias would work, but the same ambiguity hits many other files in the project, and those are being fixed by writing System.IO.File at each call site. I want this file to match them, so a reader sees one convention everywhere. For Email, I remove the using Email directive and refer to Email.EmailParams and Email.SendEmail directly. The using only made sense while Email was a namespace, and keeping it now could add a second meaning for the name Email.

As for edge cases, only File is ambiguous. Path and FileInfo stay unqualified and should still resolve to System.IO, and the build will tell me if that is wrong. I must change every File call, including the ones inside the try blocks around the rename and delete in ConvertXPAToEXE. A single miss stops the build. Behaviour must not change. The null check in SendEmailAsync stays. Sending still runs through ThreadPool.QueueUserWorkItem. The conversion loop still calls WaitForExit(500) and checks the input file each time round.

Other parts of the project need the same work. The other uses of File across the tasks, setup, snapshot and main application code get the same System.IO qualification. Enum members the libraries renamed, such as the LayoutFormat values that are now _1x1 and _2x2, have to be updated where they are used. The user-right value used for the recorded stream check changes to RecordedVideoViewer. Imports a timers file no longer needs should be removed. I still need to look over any file I have not opened for leftover bare File or Email references.

A test should check that behaviour is unchanged, not just that the code compiles. For email export, the parameters built from LocalCache.Instance.ExportInfo should reach Email.SendEmail unchanged, and the export file should be deleted before the dialog finishes. For conversion, the test should use a temp directory that already holds a target .exe. Running the conversion should replace that target with the renamed output and remove the .xpa. When the converter path does not exist, nothing should be touched.